Action buttons on portal pages post back asynchronously, and some actions then stop working. A button whose action opens a link in a popup does nothing, because the window.open script never reaches the browser. "Close the window" does not close it either. A button that exports a file, such as the calendar export, has to post the whole page for the download to arrive, but the page's script cannot tell that button apart from the others. These actions should behave the same way after an asynchronous click as after a full-page one, and the tests should cover the asynchronous path.

The Click helper in DataTests always calls m_site.PostBack with async set to False. Every test so far therefore sees a full-page answer, in which the startup scripts and client script blocks are all present. The browser does not post that way. The page's script manager sends these clicks as partial postbacks, so the tests have been passing on a path users rarely take.

On that path two things go wrong. First, the commands that open a popup are collected in OnLoadCommands and run from window.onload. That event only fires after a whole page loads, so after a partial postback nothing runs them. PortalSite needs to register them through ScriptManager.RegisterStartupScript whenever IsInAsyncPostBack is true, and the partial answer then carries them as a scriptStartupBlock. Second, the closebrowser action registers its script with Page.ClientScript. Going by how these answers are built, that script probably never makes it into a partial response. Registering it through System.Web.UI.ScriptManager.RegisterClientScriptBlock puts it into the answer as a scriptBlock. For Export, the page's script picks out whole-page postback controls by element id. The link button in PortalActionPane renders without an id, so it is never found. Giving it an ID makes the input render id="…" next to its name, with the $ separators turned into _.

I could turn off partial rendering for all action buttons instead. That would throw away the partial updates the page relies on, so I would rather fix the scripts the answers carry. Click gains an optional async flag. When it is set, the helper adds the fields the client itself sends: PageScriptManager=PageScriptManager|<button name> and __ASYNCPOST=true. The flag defaults to False, so existing callers keep their full-page behaviour.

The tests should pin down three things. The Export input carries an id derived from its name. That name appears in the postback-controls list of _updateControls, which is the third array. An asynchronous click on "Link in a popup" returns a scriptStartupBlock containing the window.open call for the About page. An asynchronous click on "Close the window" returns a ScriptContentWithTags block whose text is window.close();. The caption is HTML-encoded when the helper searches for the button, so captions containing apostrophes or ampersands still match.